The employee data-access methods (Insert, Modify, Delete, QueryById) fail when called a second time on the same object. The first call disposes the shared connection and later calls cannot use it. Each call should work no matter how many operations came before it.

Right now each method wraps the DbConnect property in a using block, opens it, runs the command, and disposes it at the end. The connection lives in the _DbConnect field, which is probably set once when the object is built. After the first operation, that field still holds a disposed connection. The next Insert, Modify, Delete or QueryById then tries to Open an object that using has already torn down, and the call fails. I could drop the using block and only close the connection, but disposing each time is right, and reopening a disposed connection is not reliable. So at the top of each method I assign a fresh connection from DBFactory.BuildACDBCon() to _DbConnect before the using block. The rest of the body, which goes through DbConnect, keeps working unchanged.

This pattern is in most DAL classes; two open the connection inside a try block instead of a using block. The batch Inserts, Modifys and Deletes methods and the QueryEmployees variants need the same line. Classes that use the other backend call BuildFBCBConn instead. Any constructor that currently builds the connection probably stays as it is. A test should call two operations back to back on one instance, for example Insert then QueryById, and check that both succeed.